The 3000-item cap on the converter file list is written as a bare number in several places, both in the limit checks and in the error message text. I want one shared definition of the cap, so that changing it updates every check and message together and none is missed.

In this handler the guard tests 3000 against listViewConverterFile.Items.Count before reading, and passes 3000 again into ErrorMessage_ConvertFileListViewLimit. The other form repeats the same number in two checks on mListViewItemCount + mAddCount, and one of those formats it as 3000u. Because the number is typed separately at each site, the checks and the message can drift apart. I am adding a project constant, CONVERT_FILE_LIMIT on Constant, and using it both for the comparison and for the message argument. The other form imports SA_A1_FileConverter.Converters.Util, probably where Constant lives. This file may need the same import, so I need to check.

Each comparison keeps its operator, so behaviour at the boundary does not change. Only the source of the value changes. Passing the constant instead of 3000u to String.Format should print the same text whatever the constant's integer type. While I am in the other form I am renaming RichFlag to RingFlag, because it tracks ring files. A test should confirm that at exactly the limit the error appears with the same number, and that one below the limit reading goes ahead.